Calling Clone on a BoDaXianDto currently modifies the object it is called on: the original ends up holding the freshly cloned textures, shared with the copy. Cloning should leave the original's BoDaXianTex and FloorTex untouched and give only the copy new texture instances.

Right now Clone reassigns BoDaXianTex and FloorTex on `this` to their clones and only then calls MemberwiseClone. So the source object loses its original texture references, and because the memberwise copy is taken afterwards, the original and the copy point at the same new texture objects. Editing a texture on either one leaks into the other, and any other holder of the old texture is silently detached from the original. The doc comment even describes this behaviour.

The fix is to take the memberwise copy first and put the texture clones on that copy. The null checks stay, so a null texture is still copied as null. I'm not doing a full deep copy. The walls and points lists remain shared, and the comment should keep saying so. The comment's first sentence needs rewriting to match the new order. A test should check that after Clone the original's texture references are the same instances as before, that the copy's textures are different instances, and that null textures work.